Copy, cut and delete from the active object board work on the wrong span of markings. They should act on the range the user has selected on the current video's timeline. The shared commands keep whatever range an earlier caller left in them, so edits can land on the wrong markings.

The click handlers for copy, cut and delete hand the shared _copyMarking and _deleteMarking commands only this.DataContext, plus IsCut for copy and cut, before calling Execute. The copy handler already carries a comment about this kind of problem: IsCut must be reset on every click because the shared command keeps whatever the last copy or cut left in it. The selected range is the same kind of leftover state. Nothing on this board sets SelectedRange, so these commands probably run with a stale or default range instead of the user's current selection.

The fix is to set SelectedRange from AvsProject.CurrentProject.Videos.SelectedItem.SelectedRange right before each Execute, in the same way IsCut is reset. The delete branch is an unbraced else, so it needs braces to hold two statements. SelectedItem might be null when no video is selected, and that still needs a look. A test should check that copy, cut and delete each use the current selection even after another caller has set a different range on the shared command.